The quote for a ticker is looked up in two places: when a new item is added to the ticker, and when an existing item is refreshed. Both use the same rule, the ticker as written and then in upper case, but each writes it out separately with slightly different guards. I want one consistent lookup so the two paths cannot drift apart.

When a new ticking item is built, the ticker is trimmed from the stocks list and skipped if it is empty. Otherwise it is looked up in quotes as written, then with ToUpperInvariant. In updateQuoteTickingItem the ticker comes from the tick's Tag. That path copies _quotes into a local, returns if the ticker or the dictionary is null, and then repeats the same two TryGetValue calls. The guards already differ: only the add path checks for an empty ticker, and only the update path checks for a null dictionary. That is the drift I want to stop. I will move the rule into one private static helper that takes the dictionary and the ticker and returns the quote, or null when there is none.

The helper takes the dictionary as a parameter. The update path therefore still reads _quotes only once, as its local copy did. The helper checks for a null dictionary and an empty ticker but not a null ticker, which would fail in TryGetValue. So updateQuoteTickingItem keeps its own null check on the Tag before calling it. The add path gains the null-dictionary guard, which is probably redundant given its earlier early return. The update path now also skips an empty ticker, which the lookup would probably have missed anyway. A test should check that a lowercase ticker finds an upper-case quote in both paths, that an exact match wins over the upper-case form, and that an empty ticker or a null dictionary yields nothing.